Comments in the test helpers refer to the device layer only as "005", which means nothing to someone reading them. They should name the project by its name, DataAcquisitionLayerModel, so the simulator's purpose and the sample layout it writes can be traced to the code it feeds.

The DeviceSimulator header comment says it stands in for the data port of a device that "005's TcpIpInterface" reads. The summary on the sample-building method describes the layout "005's DataParser" reads. Both comments name the project by a bare number. A reader has to know that 005 means the data acquisition layer before the comments make sense. The behaviour the comments describe stays as it is: listening on 127.0.0.1, blocks 300 ms apart under the reader's 1 s timeout, the 36-word sample header, scale 0.5 and units "V".

I'll replace "005's" with "DataAcquisitionLayerModel's" wherever it appears, and touch only the wording. The device-layer test class summary next to it carries the same reference, so it gets the same edit. Other helpers and test files probably mention 005 too, and they still need a search. Nothing executable changes, so no new test is needed. The existing tests only have to build and pass as before.